The JSON wrapper model classes in the vSphere bindings throw when ToString is called, because their overridden properties throw on every read. This breaks logging, debugger display and string interpolation. Calling ToString on a wrapper should return the JSON it holds.

Today this wrapper keeps the raw JSON in _jsonString and exposes it through GetJson. Its overridden properties, such as ModifiedTime, throw on both get and set. The doc comment says base-class Equals, GetHashCode and ToString cannot be used for that reason. ToString is not overridden here, so any caller that stringifies the object, for example a logger or an interpolated message, probably reaches the inherited version, which reads those getters and throws.

The fix is to override ToString and have it return _jsonString, the same value as GetJson. I could build a friendlier summary instead, but every typed field throws, so the wrapped JSON is the only thing available. It also matches what GetJson returns. The doc comment needs to drop ToString from the list of unusable base methods. The other wrapper classes need the same override and a matching doc fix so they stay consistent. A test should check that ToString on a wrapper returns exactly the string it was built from and does not throw.